The cashier page's "标签" (product label) toolbar key does nothing today. A cashier who wants a price label for the selected cart line has to leave the sale, open the barcode price-ticket page and search for the product again. Pressing the key should take the selected line's product, at the price it sells for on that line, to the label print page ready to print. It should not make the cashier look the product up again.

The key dispatch in the cashier page handles codes like continuous weighing and lock screen, but has no branch for ModuleKeyCode.商品标签, so the key falls through. Other line-level keys go through OnSelectedItem with the key code and permission code, which probably resolves the selected OrderItem and checks permission. I'll reuse that rather than reading the selection myself. The price-ticket page keeps its chosen products in TicketForPricePrintItem.SelectedProductCache, so the natural hand-off is to put the product there and navigate to "priceticket-index".

The line price can differ from the catalogue price, for example a promotion price on a weighed item. So I deep-clone item.ProductExt and set its SalePrice from item.Price. The clone matters: the line's own ProductExt must not be mutated. Ext1 appears to carry the print count. If the cache already holds the same SpecId, I bump its count by one. Otherwise I add the clone with count "1". A line without ProductExt gets "请选择商品". A test should add a weighed line with a promotion price, press 标签 (under 更多 here), and check that the price-ticket page lists the product at the line's price. It should then clear the cache so later tests are unaffected.